The SVM character reader in the plate recogniser has several problems. It leaks native image memory while building training data and when it loads or trains a model. Training saves the model file even when training fails. If the model fails to load, or if any instance has been disposed, other readers keep a broken classifier instead of cleanly reading spaces. An unsupported bitmap format leaves the bitmap locked. An 8-bit single-channel (grey) bitmap cannot be read at all.

The wanted outcome: grey characters are recognised, a missing or disposed model reads as spaces, and a failed training leaves the existing model file alone.

The training loader allocates imgInput as a new Mat and then replaces it with the result of Imread, so the first Mat is lost at once. None of the three Mats per file is ever disposed either. With a folder of character samples that adds up to a lot of native memory. I'll stop pre-allocating imgInput and dispose all three once the feature row has been added. TrainSVM builds a TrainData it never disposes. It also ignores the bool from TrainAuto and saves regardless, so a failed run overwrites a good model with whatever the untrained SVM writes. I'll save only when TrainAuto succeeds, and dispose both the data and the SVM in a finally block so an exception cannot skip them.

LoadSVMModel creates svmClassifier before reading. A comment already admits the flaw: if Read throws, the field stays non-null but untrained, so the null check in charRecognize no longer protects it. The catch is empty, and the FileStorage and the support-vector Mat are never released on that path. I'll wrap the FileStorage in a using block and dispose the support vectors. In the catch I'll set svmClassifier to null so a bad or missing file falls back to the existing reads-spaces behaviour. Dispose has the same problem. The classifier is static, so disposing one instance frees the model every instance uses, yet the field still points at the freed object. Nulling it after Dispose makes the other instances read spaces until LoadSVMModel runs again. That is what the comment should say too.

In charRecognize the bitmap is locked, and imgInput is built directly over the scan pointer, without copying. The current code unlocks straight after construction, before CvtColor or Threshold read those pixels. That reads memory the bitmap no longer promises to keep. The unsupported-format branch throws before any unlock at all. Cloning imgInput before unlocking would also work, and another part of the project does that. Here it is cheaper to move the unlock below the colour conversion and threshold. After that point only the owned copies should be read. I still need to confirm that the feature extraction below reads imgThreshold rather than imgInput. The throwing branch unlocks before it throws.

The grey case fails because every 8-bit Mat goes through CvtColor with Rgb2Gray, and a one-channel input makes that call throw. I'll take the colour path only when the depth is Cv8U and there is more than one channel. A single-channel 8-bit image then falls to the existing branch, which thresholds imgInput directly with Otsu. That branch already suits a grey image.

Alongside this, the helper methods that build character bitmaps and feature matrices probably need their temporary Mats disposed too. The plate-loading code elsewhere needs the same unlock ordering for its shared Mat. I'll check that nothing there relies on the old order.

Tests should pin three things. First, a character drawn as an 8-bit grey bitmap, for example one taken from a Matrix<byte>, is recognised as the same character as its colour version. Second, after any other SVMTrainning instance is disposed, an existing reader returns a space. Third, with the model file moved aside, LoadSVMModel succeeds quietly and recognition returns a space. That test must put the file back and reload in a finally block so later tests still have a model. It should run in the test's own domain, not an unloaded one.